When a hitbox or projectile hits a victim, the damage code first fetches the victim's Health component and checks that it exists and is enabled. It then fetches the component a second time just to apply damage. That is wasteful on every hit and leaves the check and the call touching separately fetched objects. Damage should go to the exact component that passed the check, in every hit path.

In each hit handler here, the code already stores `health` and guards on `health != null && health.enabled`. Inside that guard it calls `other.gameObject.GetComponent<Health>()` again, then either `TakeDamageWithData(damage, _attackerInfo.attacker)` or `TakeDamage(damage)`, depending on `sendAttackerInfo` and whether attacker info is present. The second lookup does nothing useful. It costs a component search per hit. It also means the component being damaged is not formally the one that was checked. If `health` was found some other way than directly on `other.gameObject`, for example on a parent, the second lookup could return null or a different component. I'll confirm how `health` is assigned in each handler. The fix is to call the methods on the stored `health` reference. Caching per collider across hits would be an alternative, but it adds state and risks stale references, and a local that's already there is enough.

The same pattern appears in three handlers in this file and in several sibling damage scripts. Some of those scripts use differently named locals (`h`, `hitHealth`, `targetInformation`), so each one gets the same treatment with its own variable. Behaviour should otherwise stay the same: the branching on attacker info and the impact-effect calls are unchanged. A test should hit a victim with an enabled Health and check that damage is applied exactly once, both with and without attacker data. A victim with a disabled or missing Health should take no damage and spawn no effects.